There are two definitions of the Windows Portable Devices content-type and event GUIDs. One is a public class in the PortableDeviceLib wrapper. The other is an internal class in DeviceManagement.WinMtp.Util, which also carries the object-format GUIDs. Because they are separate, they can drift apart, and callers have to know which one to use. I want a single shared set of these GUIDs that the COM wrapper and the rest of WinMtp can both reach. The content types and events must still work with COM calls that take their GUID arguments by reference. Nothing in the wrapper's behaviour should change.

The Util class is internal today, and its six content-type and event GUIDs are static readonly. The PortableDeviceLib namespace has its own public class with the same name and the same six GUIDs, declared as plain static fields. The duplicate sits there for a reason: the wrapper passes these GUIDs to PortableDeviceApiLib methods through ref parameters, and C# won't pass a readonly field by ref outside a static constructor. So the Util copy could not simply take over from the wrapper's copy.

I'll make the Util class public and drop readonly from those six fields, matching how the wrapper declared them. Then I'll delete the wrapper's copy and add a using for DeviceManagement.WinMtp.Util wherever it's needed. Another option is to leave the Util fields readonly and have each call site copy the GUID into a local before passing it by ref. That spreads boilerplate across every COM call and invites someone to "fix" it back, so I'd rather make the mutability explicit and explain why in the doc comment. The object-format GUIDs are built through Format and aren't passed by ref, as far as I know, so they stay readonly. The downside is that any code can now overwrite the six mutable fields. That is already true of the wrapper's class, so nothing gets worse.

The same file cleanup also renames MTPException to MtpException, which now lives elsewhere. Any remaining references to the old class name or the old namespace-qualified GUID class still need a look. A test should check that every moved GUID keeps its value, for example that WPD_CONTENT_TYPE_FOLDER still equals 27E2E392-A111-48E0-AB0C-E17705A05F85. It should also check that Format keeps putting the MTP code in the first four hex digits.